In the WOS3K device view, the return receiver's channel limits come out swapped: the maximum shows the low limit and the minimum shows the high one. Separately, a counter value above the signed 32-bit range, such as the return receiver channel number, does not show its value when formatted. Both should display the device's true values, since operators rely on them.

When the return receiver values are read from the response, wosReReceiverChannelMAX is parsed from variable 33 and wosReReceiverChannelMIN from variable 34. In the agent's table, 33 is the LO column and 34 the HI column, so the two limits come out backwards. I want to swap the indices where they are parsed rather than swap them at display time, so that RetReceiverVars holds correct values for anything else that reads it. To check this, the WOS3K view test can read the private myRetReceiverVars field by reflection once the pages have loaded. It should assert MAX equals 84 and MIN equals 1, which are probably the HI and LO values the test agent serves. That way a regression in either index is caught, not only in what a text box shows.

For the counter, the formatting path for wos3kReReceiverChannelNo probably parses the value as a signed int. An SnmpCounter of 3000000000 would then overflow, and the value would not show. That code still needs a look, and it should accept the full unsigned range. The test builds a VariableTagInfo from CAppKernel.GetParamInfo("wos3kReReceiverChannelNo"). It passes ToFmtdIntWithoutUnit a varbind holding SnmpCounter(3000000000) and expects exactly "3000000000". This pins the boundary case past Int32.MaxValue without needing a live device.